The chain-hook (LianGou) controller can crash or aim wrong when its skill action has no received parameter, or one with no position. The hook should still launch cleanly from where it stands and head in a sensible direction. Its tracked hook position should also begin correctly rather than holding a stale value.

Today GetMoveToDir checks only that m_pData.m_pSkillAction is non-null before reading m_sReceiveParam.Pos. In SkillActionBase, m_sReceiveParam is set directly from the incoming param. That param can be null, while m_sParam gets a fallback SActionParam. So a hook fired with no param dereferences null. A param without m_bHasPos gives a meaningless Pos, probably zero, and the hook flies toward the origin. I will widen the guard to need a non-null m_sReceiveParam with m_bHasPos set. Otherwise the code falls through to the existing non-action branch, which I still need to check gives a reasonable direction.

In the start routine, gouPos is never reset. A reused or restarted hook can carry its last position into the first update, so I will set it to vStartPos alongside the other state. Tests should cover a null receive param, a param without a position, and checking that gouPos equals the start position right after launch.